The file doesn't build: two merge conflicts are left in it, one in the stage select setup and one where the dialog is created. Both sides are wanted. Keep HEAD's dialog that carries its own Timelabel and whose children start in the state its Start leaves them. Keep main's shorter way of getting the dialog from the HUD setup and switching its script off.

Right now StageSelect and NewDialog each hold a conflict. HEAD's NewDialog returns void. It builds the Dialog, wires a Timelabel child (UILabel plus TimeLabel) into d.Timelabel, and calls Own(d). StageSelect on HEAD calls Hud(), then digs the dialog back out with Engine.Objects.Last by name. It disables the Dialog component and leaves only Label1 and Background active. Main changes NewDialog to return the Dialog and uses Hud().enabled = false directly, but its NewDialog drops the Timelabel wiring and it skips the child activation. Hud already returns NewDialog(), so once NewDialog returns a Dialog, Hud probably returns it too. I still need to check that Hud's declared return type really is Dialog.

I'll take main's shape: NewDialog returns the Dialog, and StageSelect takes it from Hud() instead of searching by name. The name lookup is fragile if another object called "Dialog" exists. I'll keep HEAD's Timelabel wiring in NewDialog and the child loop over dialog.transform, and join the two comments into one. A check should confirm the stage select dialog starts with its script disabled, only Label1 and Background active, and a Timelabel assigned. Other callers of Hud or NewDialog that relied on void still need a look.